The property that holds the live peak value is called `MyProperty`, a placeholder name that says nothing about what it stores. Give it a descriptive name so readers of the init paths, the peak update and the drag window update can tell it is the live maximum.

Today `MyProperty` is a public double whose getter returns `maximumvalueLive`. Three init paths in this file set it to 50 after `NevronInit()` and `OnShown()`, just before `SetChartAxis()`. Elsewhere it is assigned `maxValue`, guarded by a comment saying a maximum outside the range above 0 up to 100 leaves the previous peak unchanged. `UpdateDragWindow` also casts it to float and passes it to `SetValueDariDepan`. The only real problem is the name. Naming the property `MaximumValueLive` matches its backing field, which is the most obvious choice, so the rename is purely mechanical.

Every reference has to change in the same step or the build breaks: the declaration, the three assignments here, the peak assignment and the drag window call. Behaviour must stay identical, including the initial value of 50 and whatever the setter does. Nothing new needs a test. A build plus a quick check that the gauge's initial maximum and the drag window still get the peak is enough. Anything that binds to the old name as a string, such as XAML bindings, probably still needs a search.